The PDF report writer holds on to resources and hides failures. If opening a report fails partway, the output file stays locked, so the operator cannot delete it or retry under the same name. Closing a report always returns 0, so a report that was never properly finished looks successful. Setting fonts in the page header also changes the font used for the report body. The logo bitmap drawn in each header is never released. I want failed opens to free the file, failed closes to be reported, and header fonts to stay separate from the body font.

Right now the constructor creates the FileStream inline inside the call to PdfWriter.GetInstance, so nothing keeps a reference to it. If anything after that throws, such as setting up the header event, the catch only rewraps the message and rethrows. The stream is left open and the file stays locked until the finalizer runs. CloseReport wraps adding the table and closing the document in a bare catch that swallows everything, then returns the unchanged 0. A failed final write is invisible to callers, and the file handle can also stay open.

I'll keep the stream in a field, myStream, and clear it to null at the start of the constructor alongside myFileName. In the constructor's catch, I close it when it is not null before rethrowing. It is null when the failure happens before the FileStream exists. In CloseReport's catch, I set ret to 1 and close the stream inside its own try/catch, so a second error while closing cannot escape. The doc comment then says 0 on success and 1 when the table could not be added or the document not closed. I could use a using block or finally instead, but on success the PdfWriter owns the stream and Document.Close closes it. So only the failure paths need to close it explicitly. The existing comment about a repeat CloseReport call also needs updating: that failure now comes back as 1 instead of being swallowed.

In HeaderEvent, the Font setter stores whatever it is given. It is probably handed the writer's myFont, so when the header changes sizes it resizes the shared object and the body text changes too. Storing a copy built with the Font copy constructor keeps the two apart. The logo comes from Resources.logo_tagline, which probably returns a fresh Bitmap on each access. After saving it into the MemoryStream it is not needed, so I dispose it right there. That needs a look if the resource turns out to be cached and shared.

Tests should check three things. First, a constructor that fails after the file is created leaves the file deletable. Second, CloseReport returns 0 on a normal close and 1 when the close throws. Third, after the header adjusts its font, the writer's default font keeps its original size.